In run_object, two local variables have names that say nothing about what they hold. One is the spawned effect transform, called `o`. The other is the boolean that decides whether the magnet pulls an item, called `flag`. Anyone reading the pickup and magnet code has to trace each use to work out what it means. Please give them descriptive names. Behaviour must stay exactly as it is.

When an effect fires, the code instantiates `efx_prefab` into a Transform named `o`. It then parents it to `efx_parent` and zeroes its local position and rotation. In the magnet branch, a bool `flag` starts true and is cleared in three cases: the player is flying but the item is not `on_sky`, the player is not flying but the item is `on_sky`, or the z distance to the player is more than 3.0. When it stays true, the item's `_pos` is SmoothDamped toward the player. The comment above the magnet block explains the rule, but `flag` does not. `o` is just a throwaway letter. I'll rename `o` to `efx`, to match `efx_prefab` and `efx_parent`, and `flag` to `pull`, which reads naturally in `if (pull)`.

This is purely a local rename inside two method-level blocks, so no other file or member is affected. I could restructure the magnet check into one combined boolean expression, but that risks subtly changing the `<= 0.0f` versus `> 0.0f` boundary logic, and it goes beyond what was asked. I'll keep the three separate checks intact. I need to make sure neither new name shadows an existing field or local in those scopes; `efx` and `pull` probably don't, but I'll check. No new test is needed beyond confirming that effect spawning and magnet pull still behave the same.